Hidden-line output sometimes drops edges. When a point connects to several others, not every edge from it ends up in a resulting polyline, so lines go missing from the drawing. Every connected edge should be walked and appear exactly once in the output.

In the loop that builds the Poly2List, I walk over each point i and, for every slot j below cntConns[i], call findConnectedPoints starting from polyList[i][j]. The walk uses up edges and shrinks cntConns[i]. Judging by how the row is used, it probably removes the used edge and shifts the remaining entries down, though I still need to confirm that inside findConnectedPoints. If it does, then after a walk from slot 0 the next unused edge sits in slot 0. Incrementing j skips it, and the bound shrinks too, so for points with two or more connections some edges are never started from.

I drop the increment and let j stay at 0, so slot 0 is walked again until cntConns[i] reaches 0. I keep this small rather than restructuring the loop. The risk is an endless loop if a walk ever fails to reduce cntConns[i], so I need to check that every path through findConnectedPoints removes at least the starting edge. A test should use a point of degree three or more and check that every edge appears in the result exactly once.